The BuchungsStatus enum carries two extra names, Erfasst and Buchung, that are only aliases for Gebucht. Because one status has three names, code and comments drift between them, and a reader cannot tell whether "Erfasst" means a different state from "Gebucht". The aliases should go, so that the booked state has only the name Gebucht. Every place that filters bookings by status, such as the last-irrigation date and quantity on a field and the lookup of the last mechanical booking, has to keep giving the same results as today.

In this class, three members filter BuchungsZuordnungen by status using the alias BuchungsStatus.Erfasst. The irrigation-date property and BewaseerungLetzteMenge both return Nothing unless at least one displayed Wassergabe booking has that status. LetzteMechanischeBuchung selects either Auftrag or Erfasst depending on its Boolean argument and returns the newest mechanical booking by Datum. Since Erfasst is declared as equal to Gebucht, all three really compare against Gebucht already. Once the Erfasst and Buchung aliases are removed from the enum, these references no longer compile.

The fix is to use BuchungsStatus.Gebucht directly in those three places. This changes no value, so the results stay exactly as they are now. I could keep the aliases and mark them obsolete, but that still leaves three names for one status. The point is to end up with one name. Another file compares against BuchungsStatus.Buchung when counting completed bookings, so that comparison has to switch to Gebucht as well. Other projects in the solution may also use Erfasst or Buchung and still need a search. Any code that converts these names from strings, such as stored values or parsing with Enum.Parse, needs a look too, because a stored "Erfasst" text would no longer parse.

I am leaving the rest of the logic alone. The guard in the irrigation properties checks for a Gebucht booking, while the following query takes the newest displayed Wassergabe booking regardless of status. LetzteMechanischeBuchung uses And rather than AndAlso and ignores Anzeigen. None of this depends on the rename. The comments here still say "Erfasst" and "recorded bookings" in prose, which now names a member that no longer exists. They are worth rewording to Gebucht, but that is wording, not behaviour.

A test should pin the behaviour down. With one displayed Wassergabe booking in status Gebucht, the date property returns the maximum Datum. With only Auftrag bookings, both irrigation properties return Nothing. LetzteMechanischeBuchung(False) returns the newest Gebucht mechanical booking, and LetzteMechanischeBuchung(True) returns the newest Auftrag one. The completed-booking count in the other file should still count Gebucht bookings the same way.